The customer documents list shows each statement several times: a statement with several detail lines appears once per line, each time with the full header amount. The result is duplicated entries and inflated statement totals. Each statement should appear exactly once, still with a location where it has detail lines. Statements with no detail lines should still be listed, with an empty location.

The Statement CTE in queryCusDocuments selects from AcCusStatementM and left-joins AcCusStatementD on DocumentNo and AcCustomerID. It takes the location from the detail table. Because the join runs per detail row, a statement with three lines returns three rows, each carrying CSM.LocalAmount, so anything that sums or lists the union repeats the header. The existing comment even describes this fan-out. I need one row per header. The location can still come from a detail row, and a statement with no lines must survive with a NULL location.

I'll replace the join with an OUTER APPLY that picks TOP 1 AcLocationID from the matching details. Ordering by AcLocationID makes the choice deterministic. OUTER (rather than CROSS) APPLY keeps statements with no lines. Keeping the alias CSD means the select list, which probably reads CSD.AcLocationID for Location, stays valid. I prefer this to DISTINCT or GROUP BY: DISTINCT would still return several rows when the lines have different locations, and GROUP BY would mean aggregating every column. I'll rewrite the comment to match. A test should check that a statement with several lines at different locations gives one row, with the lowest location ID and the unchanged amount. It should also check that a statement with no lines gives one row with a NULL Location.